The user-chosen zoom state has a different page-mode name in each part of the reporting UI. The viewer calls it one thing, the designer another and the composer a third, and the fit modes are named inconsistently too. The viewer should use the same shared page-mode vocabulary as the designer and composer. Then a mode picked in the common zoom dialog, or passed between view models, means the same thing everywhere and maps to the right zoom option.

In the viewer view model, the free-rate mode is `PageMode.Custom`. When that mode is selected, `UpdateSelectedIndexByZoomRate` is called so the rate maps back to one of the fixed percentage options. The same mode is also assigned in two other places: the `SelectedIndex` setter for the 400%, 200% and 75% indexes, and the fallback branch when no fixed option matches. In those index cases, `_zoomRate` is written directly so that the `ZoomRate` setter does not recompute the index. The shared `PageMode` enum in Helper is being unified, and its single user-defined zoom member becomes `Zoom`. The designer's `UserDefinedOnUI`, the composer's `ZoomRate` and this viewer's `Custom` all collapse into that member. The fit modes become `FitWidth`/`FitPage`, and print mode becomes `ActualSize`.

I keep the viewer's behaviour exactly as it is and only move each `Custom` reference to `Zoom`. I do not add a viewer-local alias, because the point is that a mode returned by the shared set-zoom dialog compares equal across viewer, designer and composer. Any other use of the old member names elsewhere in the project still needs a search, and so do XAML bindings or persisted settings that might store mode names as strings. A test should pin down three things. Choosing the 400% index should give mode `Zoom` with the 400 rate and leave the index unchanged. Setting mode `Zoom` with a rate equal to a fixed percentage should select that option. A non-matching rate should still end up in `Zoom`.